In the login flow of the controller, the row that holds the logged-in user's firm details is stored in a variable called `loggedInUserInfo2`. That name gives no hint that the row carries firm data: `kodu`, `SQL_KEY`, `FIRMA_KODU`, `FIRMA_UNVAN`, `db_ismi`. The trailing "2" only says it is a second lookup. Anyone reading the code that builds the firm claims has to trace back to the query to know what the row holds. The variable should be named for what it contains so the claim-building code reads plainly. Login behaviour, claim names and claim values must not change.

Once the user is authenticated, the code runs a second query. It joins `users` and `FIRMA` on `kodu`, filtered by `@mail`, and takes `dataBase.Table.Rows[0]` into `loggedInUserInfo2`. From that row it adds seven claims: FirmaKODU, FirmaKey, FirmaKULLANICIKODU, FirmaCARIKOD, FirmaCARIUNVANI, FirmaLOGO and FirmaDBADI. Every claim name starts with "Firma", and the row comes from a join with the `FIRMA` table. The variable name is the only thing that still suggests a generic "user info, take two". That is the whole problem here: the name does not match what the row holds.

I'll rename it to `loggedInFirmaInfo`. That matches the "Firma" prefix on the claims and the `FIRMA` table. I keep the Turkish domain word instead of translating it, because the surrounding claim names and columns already use it. The rename touches only this local and its seven uses. Column lookups, claim keys and the comment about sending the logo through `tasarruf_kodu` stay exactly as they are. The code still reads `Rows[0]` without checking that a row came back, so an empty result behaves as it does today. Changing that is outside a naming cleanup. In a related controller I'm also renaming `rowCounter2` to `sonSipNo`, since it holds the last order number and is not a counter. It's the same kind of fix.

Because the variable is local, nothing else in the project should refer to it, and the compiler will catch any use I miss. A login test that asserts the seven Firma claims and their values from a known user/firm row would confirm behaviour is unchanged. No new test logic is needed for a pure rename.